The lecture upload on the teacher page accepts any file, whatever its type. A teacher can upload something like an .aspx page. It is stored in the Files folder and listed as a lecture, even though the server could run it. Lecture uploads should accept only documents and images. Any other file should be ignored: nothing saved, nothing listed, and the teacher returned to their class home page as usual.

Today the upload handler takes the file's name through `Path.GetFileName` and reads `tchrId` and `classId` from the request. It then opens `MyClassEntities`, builds a `Lecture` named after the file and stores it. Nothing looks at the extension, so a file named week2.aspx is saved and listed like week1.txt. The utils class already has `isImage`, which lowercases the extension and compares it against image types. I will add a sibling check that accepts those image types plus .pdf, .txt, .doc, .docx, .ppt and .pptx. An allow-list is a better fit than blocking a few dangerous extensions, because it is hard to be sure any deny-list is complete. Lowercasing covers names like NOTES.PDF. A file with no extension is rejected.

The check has to run right after the ids are read and before the entity connection is created. That way no `Lecture` row is written and no file reaches disk. A rejected upload returns the same TeacherHome redirect as a successful one, so the teacher lands back on the class. For now there is no error message. The test should pin down three things for a .aspx upload: the redirect is exactly that URL, no file exists under Files, and "week2" never appears on the home page.